The lookup in Regelgeving.Labels for the construction holding an interior door frame ("binnendeurkozijn") needs to match the updated model API. It should read the bouwdeel's sub-object name under the BDSO class so that the project builds and the right construction is still found.

Right now the query walks constructions, expands each to its Bouwdeel sub-instances through GeefInstantieSubInstanties, and keeps pairs where GeefBouwdeelDeelObjectNaam(bouwdeelId) contains "binnendeurkozijn". It then returns the first matching construction, or null. Alongside this, the DhDbKlasseEnum names are being moved to short codes such as CON, GEB, KL and RU. GeefBouwdeelDeelObjectNaam probably now takes the class whose sub-object naming applies. For a bouwdeel that is DhDbKlasseEnum.BDSO. So I pass BDSO explicitly and don't guess another class.

The rest of the chain stays as it is. SelectMany still pairs each construction with its bouwdeel ids, and FirstOrDefault still returns null when nothing matches. Other callers of GeefBouwdeelDeelObjectNaam in the project still need a look, since they may need the same argument. A test should build a construction with a bouwdeel named as a binnendeurkozijn and assert that this construction is returned. It should also check that a model without one gives null.